The field that holds the answer tile the learner has just picked is called m_obj2 throughout the arithmetic algorithm manager. The name says nothing about what it holds, which makes the column-checking routines (ones, tens, hundreds, tenths and hundredths) hard to read and easy to misuse. The field should be renamed everywhere to say that it is the picked object, with the explaining comments updated to match. The game should behave exactly as before: the same digit is read, shown and compared. This is a readability cleanup.

Every column check in ArithmeticAlgorithmManager works the same way. EquationAddAnswer and its siblings take the learner's digit as the single character at index 4 of m_obj2's name. They put it in a TextMesh spawned above the bead column, then compare it with the bead count in m_listCurrBead. The comparison is either a string check against "0", int.Parse(...) + 10 when ten have been carried, or a plain equality. One routine instead compares it with the digit already in m_listTextEquation3[0]. The logic is fine. The problem is the name. "m_obj2" suggests a second object of some pair and gives no hint that it is the tile the learner picked. Anyone reading the carry logic has to trace the assignment to learn what it is.

I want to rename the field to m_pickedObj. The name states its role and keeps the m_ prefix used on every other member in these files. The field is read in many places across the partial class files: the text assignment, the zero check, the carry comparison and the no-carry comparison in each column routine. Every one of those reads has to change together. A single stale reference would stop the build, so the compiler will catch any I miss.

The code suggests a larger refactor. The expression m_obj2.name.Substring(4, 1) is repeated over and over, and it would be tempting to replace it with one helper that returns the picked digit. I am holding back on that. A helper would change where exceptions surface and would touch control flow in coroutines that mix iTween calls with WaitForSeconds. Doing it in the same step as a rename makes both harder to review. A pure rename carries no risk to behaviour, and the helper can come later on its own.

Edge cases stay exactly as they are, and I do not want to paper over them here. A picked object whose name is shorter than five characters still makes Substring throw. A non-digit at index 4 still makes int.Parse throw. The spawn positions in the non-carry branches still read m_listBeadHundredthCenti[8] and the other index-8 lookups. The comments that describe these constraints mention m_obj2 by name, so I will update them in the same pass. Otherwise the documentation points at a field that no longer exists.

Other places need the same rename. The field's declaration and the code that assigns it are probably in the part of the class that handles picking or dragging tiles, and both must change. I also need to check whether the field is serialized. If it is public or marked SerializeField and gets a value in the Inspector, a plain rename would quietly drop that value in existing scenes or prefabs, and it would have to keep its old serialized name. If it is only assigned from code at pick time, the rename is enough. I also need to search beyond this class for any outside access to m_obj2, such as other scripts or string-based reflection lookups.

For testing, the build itself is the first check: every column file has to compile with no remaining reference to the old name. After that, a play-mode check for each column should pick a tile whose name carries a digit at index 4. It should cover the carry case (say 14 beads with the answer 4) and the zero case. The answer should settle into the right m_listTextEquation3 slot when correct and go to the failure path when wrong, just as it does today.